In the shared base dialog form, clicking Close should simply dismiss the dialog. Under Mono, closing runs validation on the child controls, so a control that fails validation can block the close or keep the dialog open. Close must always close, whatever state the fields are in.

The base dialog has a closeBtn wired to closeBtn_Click, and it tracks whether the close came from that button through myFormStatus.isCloseClick. The button currently has the default CausesValidation behaviour. On Mono, Close() validates the children, and a Validating handler that cancels sets e.Cancel on the closing event, so the dialog stays open even though the user asked to discard. I want to cut this off at three points. Setting CausesValidation to false on closeBtn stops focus-change validation when the button is clicked. Overriding ValidateChildren to short-circuit when isCloseClick is set covers Mono's explicit validation during Close. Overriding OnFormClosing to force e.Cancel back to false before calling the base undoes any cancellation that validation already applied.

I am keeping this keyed on isCloseClick, not turning validation off globally, so the OK/accept path, including BeforeAcceptProcess, still validates as before. One thing still needs a look: that isCloseClick is set before Close() runs in closeBtn_Click. A derived form that cancels in its own FormClosing handler would run during base.OnFormClosing and could still cancel. A test should check two things. With an invalid field, Close dismisses the dialog. The OK button should still refuse to accept.